The special weight-entry popup always labels weights using the Alunos criteria configuration. When it opens from the professional course criteria screen, the label can contradict how the professional course's weights are actually computed. The popup should follow the calling application's configuration, while existing callers keep today's behaviour.

Today JInserirPesosEspecial.PopulateForm takes no arguments. It always calls CriteriosDeAvaliacaoConfigCursosService.Get with AppItem.Alunos and uses that configuration's Opcao to decide the label. Opcao 0 describes the weight as a share of the domain, and any other value describes it as a share of the final grade. The professional screen ConfigurarCriteriosDominioPro opens this popup, but its handlers read the configuration from inconsistent apps: AtualizaValor reads IdentorMais and HandlerRemaning reads Alunos. So the label and the arithmetic can disagree.

I'll give PopulateForm an optional AppItem parameter that defaults to Alunos. Existing callers then behave exactly as before without edits, and the professional screen can pass Profissional. In that screen I'll also switch AtualizaValor and HandlerRemaning to Profissional, so the label and both calculations read one configuration. A test should set different Opcao values for Alunos and Profissional. It should then check that the popup opened from the professional screen shows the Profissional wording, and that the weight conversion in HandlerRemaning follows the same option.